Switching a monitoring flag, for example turning the siren on or off, does not actually update the monitoring record. The statement reports success and a checkpoint such as "Sirene Ligada as …" is written, but the flag column and its change-date column in dbo.Monitoracao stay as they were. The history then claims a change that never reached the table. The named column should take the new value, or NULL for "off", and the date column should take the current time when one is given.

Right now the UPDATE is built as "SET @campo = @valorCampo", and the optional date part as ",@campoDataAlteracao = @valorCampoDataAlteracao". The column names are passed as parameters. In SQL Server, a parameter on the left of SET in an UPDATE is a variable assignment, not a column reference. The statement still runs against the matching cdMonit row, but it only changes the local variables and leaves the columns alone. executaSQL still reports success, so Grava.CheckPoint writes a checkpoint for a change that never happened.

A parameter cannot stand in for a column identifier, so I will put pcampo and pcampoDataAlteracao straight into the SQL text and drop the @campo and @campoDataAlteracao parameters. The values stay parameterised: @valorCampo, @valorCampoDataAlteracao and @cdMonit. This is reasonable because the callers pass their own column-name constants, not outside input, and I will note that in the comment.

The rest of the behaviour stays the same. Only 1 is sent as is, and anything else, such as -1, goes as NULL. An empty pcampoDataAlteracao adds no date fragment, and the leading comma is kept only when that fragment is present.

A test should seed a Monitoracao row and switch a flag on, then check that the column holds 1, that the date column is close to now, and that a MONITCHECKPOINT row exists. It should then switch the flag off with -1 and check that the column is NULL.